Hourly device-record sync stops its catch-up pass at the first run of two consecutive empty hours. Rows recorded after such a gap, for example after downtime, are not reached in that pass. Gaps of empty hours should no longer end the catch-up. The loop should continue while rows are still being synced.

Today the catch-up loop walks forward from `begin`. When an hour has no rows, it tries the next hour in the same pass. If that one is also empty, it breaks, so `hs` stays below 24. The code then takes the `hs > 0` path and returns false, or it falls through to syncing earlier hours. Only a pass where every step found data returns true, which triggers another immediate pass. So two empty hours in a row end catch-up, and later data waits.

I'll drop the break and keep a running `synced` count. Each pass then always covers its 24 steps, up to 48 hours when empty hours are skipped. Returning `synced > 0` keeps looping while data arrives and stops on a pass that synced nothing. Because `hs` always reaches 24, the later `hs > 0` and earlier-hours branches no longer run, and that needs a look. Probably a gap longer than one pass also still needs a look. Tests should cover two empty hours followed by data (rows synced, returns true) and an entirely empty pass (returns false).